Nothing checks what happens when an enemy is shot dead on High effects. The enemy should be replaced by its dead body, the body should disappear after five seconds, and the enemy should drop its gun. Without a check, this visible death feedback could break and no one would notice.

The level-extras tests already cover things like the enemy grenade's explosion, which they confirm by finding its "(Clone)" object. Killing an enemy on High effects has no such check. That path should swap the enemy for a model-specific "_Dead" prefab sitting at the scene root, spawn a dropped gun, and remove the body after 5 seconds. I'll add a test in the same style. It starts campaign level 0, waits for an enemy at 15 and takes the model name from the enemy's clone name. It waits 1.5 s, presumably so the enemy is settled and can be hit, then aims and fires at most 10 times while HP is above zero.

The test should check that the enemy object is gone and that the body is active with no parent, so it has not been left inside the destroyed enemy. It should also find "Gun_Dropped(Clone)". After waiting 5 s it checks the body has been destroyed. Ten shots is a cap that stops the loop from spinning forever, and it should be enough to kill the enemy. This test probably depends on the default effects level being High, which I should confirm.